On Linux the program misbehaves. Choosing the help item in the menu does not open the PDF guide, because it is only launched the Windows way. Closing a window or choosing "Wyjscie" does not reliably end the program either. Both should work on Linux as they do on Windows, without changing the Windows behaviour.

Today Form2 writes Pomoc_RFIDReader.pdf to the temp folder and hands that path straight to Process.Start. Form3 does the same with the CS27 guide beside the executable. On Windows this starts the program registered for the PDF file type. On Unix there is no such lookup, so passing a bare document path probably fails or does nothing. I will put one shared helper in Module1 so both forms open guides the same way. On Unix it runs xdg-open with the path wrapped in quotes, since the temp folder or startup path may contain spaces. On Windows it keeps calling Process.Start(plik).

Form1, Form2 and Form3 each call Application.Exit from FormClosing, and Form2 and Form3 also from the exit menu item. That shutdown closes the other open forms, whose FormClosing handlers call Application.Exit again. This re-entry probably leaves the process hanging under the Unix runtime. Replacing it with End stops the process at once. The trade-off is that other forms' closing handlers and pending cleanup do not run, so I still need to check that nothing relies on them. A test should check that xdg-open gets a quoted path on Unix, that the Windows path is unchanged, and that closing any form or choosing "Wyjscie" ends the process.